The wall area studio handler no longer lines up with the reworked measurement and report methods it calls: their parameter names have changed, so its named-argument calls do not compile. Separately, the action path reaches straight into the WPF application to find its hosting window and poll that window's cancel button. Where WPF cannot be loaded, such as a test or headless host, the action fails before doing any work. I want the handler to build against the current signatures and keep running in those hosts, falling back to the launch context's own cancel flag.

The handler calls WallAreaService.BuildFastWallAreaMeasurements and a report builder with named arguments. The first uses exactProbe, cancellationCheck, allowDetailedSolidInsertFallback and incrementalProgress. The second uses openingDeduction, blockLength, blockHeight, wallThickness, mortarJoint, plasterThickness, model and projectUnitMode. Those methods have been reshaped as the Revit-free wall area logic moves out into its own class. The new names are runExactProbe, cancelled, forcePerWallExact and progress. On the report side they are useGrossArea, the Mm-suffixed block, wall, mortar and plaster sizes, formatAreaFromSqFt and projectAreaUnitMode. Named arguments bind by name, so every call site must follow or the file does not compile. The values passed stay as they are, including the progress lambda mapping cur/tot into the 20–80 band and the null for the formatter. Two pairings still need a check against the new method bodies: subtractOpenings feeding a parameter now called useGrossArea, and false feeding forcePerWallExact where it used to feed allowDetailedSolidInsertFallback. The names alone do not tell me the meaning is unchanged.

The second problem is in the action entry point. After ValidateActiveDocument, it looks up Application.Current, searches its Windows for the StudioWebViewWindow whose Handler is this instance, and builds a Cancelled closure inline. That closure pumps the dispatcher at Background priority, so a queued cancel click gets handled. It then ORs ctx.IsCancelled with the window's IsOperationCancelled. Because those WPF types sit directly in the big action method, the runtime has to resolve the WPF assemblies when it compiles that method. Where they are not present, that fails with FileNotFoundException before any line of the action runs. The context cancel flag alone would be enough there, but nothing gets the chance to use it.

My fix moves every WPF reference into a small private WindowCancellation method, which finds the window and returns the pumping closure. A HostCancellation wrapper calls it inside a try and catches FileNotFoundException. On that exception it returns a closure that reads only ctx.IsCancelled. The action method then holds just a Func<bool> and never names a WPF type itself, so it compiles without WPF. The load failure surfaces at the call into WindowCancellation, where it can be caught. The WPF method must stay separate and must not be inlined into the caller, otherwise the load failure moves back up. The Room3DName handler is getting the same pair of helpers, and I keep the shape alike so the two read the same.

I considered a null check on Application.Current instead. That does not help: the failure happens when the assembly is resolved, not when a null is read. A null Application.Current on a machine that does have WPF is already handled by the null-conditionals inside the WPF method. In that case studio is null and the closure falls back to ctx.IsCancelled through the `?? false`. I catch only FileNotFoundException rather than everything, so that real faults in window lookup are not hidden.

The closure keeps its old behaviour when WPF is present: it pumps the dispatcher on every poll and honours either cancel source. The window is still found once, when the closure is created, not on each poll. The earlier measurement call still passes its own `ctx?.IsCancelled ?? false` check unchanged.

Tests should pin down two things. With WPF unavailable, the action runs and cancellation follows ctx.IsCancelled alone. The renamed arguments should produce the same measurements and report as before for a fixed set of walls and block settings, which would also settle the gross-versus-net question for subtractOpenings.